Several private helpers in the chart control have meaningless names such as ibiyj, ibijl, ibijm and ibijj. They draw annotation text, restore the chart's update type after export, ask the user to confirm an export format, and patch EMF headers. Call sites and comments that mention them are hard to read and review. These helpers should get descriptive names, and behaviour must not change.

In this file the annotation drawing path calls ibiyj to draw the text. The update routine calls ibijl(updateType) to restore the update type. The image export path calls ibijm(format) to get confirmation before export, and calls ibijj(fileName) to fix the EMF header when the destination is FileEMF. From the definitions, ibijj rewrites the .emf header so it carries the chart's own width and height, and it swallows read and write exceptions. ibiyj draws an annotation's text at a location and an anchor. I will rename them to CorrectEmfHeader, DrawAnnotationText, RestoreUpdateType and ConfirmExportFormat, and in the same pass give ibijg, ibijh, ibiyi, ibiyk, ibiyl and ibijn meaningful names.

This is a pure rename, with no change to signatures, argument order or control flow. Every call site and every comment that names the old identifiers has to be updated across the partial class files. One example is the note that every exit must pass previousUpdateType to the restore call. Other files probably call these helpers too, so I will search the project for leftovers. The build compiling cleanly is the main check. Existing save-to-file and EMF export tests should still pass unchanged.